In the filtering browse grid, the checkbox column that marks rows excluded from the summary is not reliably restored from SUMMARYEXCLUDE when a fill finishes. The boxes can still be unset after the grid shows its rows. Callers, including tests, then have to poll for the values. The saved exclusion state should be visible as soon as fill returns.

Right now SetCheckBoxesAsync looks up CheckboxColumnIndex by scanning Columns inside Task.Run. The await therefore hops to a pool thread and back, and the boxes get set later, not during fill. The formatting code adds the checkbox column through addCheckBoxColumn and then calls SetCheckBoxesAsync(null) without awaiting it, because the restore the base fill started ran before the column existed. With the Task.Run hop, that second restore only continues after fill has returned. Reading DataGridView.Columns off the UI thread is probably questionable anyway.

I will do the lookup synchronously on the calling thread, wrapped in Task.FromResult. That way the await completes at once and the rest of the method runs before control goes back to fill. I use FirstOrDefault on the column name and take its Index, or -1 if the column is missing. The existing -1 branch still covers the case where the grid is not formatted yet and has no checkbox column. A test should show the checkbox cells are populated as soon as the rows are in place.